The code carries many casts that do nothing: converting values to the type they already have, casting the result of a typed Clone back to its own type, and casting both operands of a division to float when one is enough. They clutter the status-reading and sizing paths, make readers wonder whether a conversion is doing real work, and trigger redundant-cast warnings in the IDE. I want these redundant casts removed across the solution without changing any behaviour: every value, including aspect ratios and float divisions, must come out exactly as it does now.

In the status helpers, values such as `stat.HD15HFreq`, `stat.HD15VTotal`, `stat.HD15MeasuredVActive`, `stat.DigitalHActive`, `stat.DigitalVActive`, `stat.SDIStandard` and `stat.JTagErrors` are each cast to `int` before they are assigned or returned. These members are probably already `int`, so the casts change nothing. I still need to confirm each declared type, because if any is `uint` or `long`, dropping the cast would stop the build or change the type. `this.InputConfig.Clone()` is cast to `InputConfig`, which suggests that `Clone` already returns `InputConfig` instead of `object`. I need to check that before I drop that cast, and the same applies to the typed indexers and collections used elsewhere with `as` or `(Int32)`.

The divisions need care. `(float)width / (float)height` is float division only because at least one operand is a float. If I removed both casts, it would silently become integer division, and the aspect ratio would drop to 1 for 1920 by 1080. So I keep the cast on the denominator and remove only the one on the numerator. That gives the same float result, since the int is promoted before the divide. I follow the same rule for the progress percentages and the pixel-space scale. In the HPos/VPos expressions the outer `(float)` only wraps an expression that is already a float, so I can drop it without changing the arithmetic.

For byte and ushort packing I only remove casts that the language would apply anyway. A constant `14` fits in a byte property without a cast. `c.B | ((uint)c.G << 8)` still widens the byte to `uint` through the other operand. The outer `(ushort)` stays because narrowing is explicit.

The `(Int32)` unboxing of `PreviewPixelSpaces[ID]` and the `(int)` on `ConfigOutput` in the network layer should go only if those are typed as `int`. The comment there talks about unboxing and a possible throw, so it may need revisiting once the cast is gone. A test should pin down unchanged outputs. The 1920 by 1080 aspect ratio should still be about 1.78, striping page 2 of 4 should still report 62, the layer centre example should still map to 0, and the whole solution should build cleanly.